The login tests each spin up the game themselves. They register scenes, load the boot scene and poll for the login window for up to 20 seconds. One test also patches the login prefab's state by hand before it runs. I want these tests to use the shared boot-to-login path instead. That way they exercise the real startup state and stay consistent with the other tests.

Right now `BootToLogin` calls `Program.RegisterScenes`, loads `Program.BootScene`, and loops with a Stopwatch. The loop looks up the `LoginWindow` through `BehaviourLocator`, breaks once it is active, and otherwise calls `EngineLoop.Step`. If the 20 seconds run out, `window` may be null or inactive, and the `GetBhvr` call then fails in an unhelpful way. The panel test then rewrites `AccountDetailObjs` with a guessed list of prefab panels and deactivates the panel and `MessageboxObj` by hand. It is simulating a state the real boot should already produce.

I'll replace the loop with `Assert.True(Boot(LoginOpen))`, which is probably a shared helper and condition available to these tests; I should confirm its signature and timeout. Then I fetch the behaviour through the same locator. A timeout now fails as an assertion instead of a null dereference. I'm dropping the manual prefab patching so the test checks that the real login setup is correct. The test still has to pass when `NameInput` holds "left over" and the login button is clicked. If it fails, the boot state itself is wrong, not the test.